On the WS7890 client proxy, the event-based asynchronous calls never report back. A caller subscribes to SetNetworkHostNameCompleted, GetLogCompleted, ReadBarcodeCompleted, GetWSDLVersionCompleted or any other <Op>Completed event, then calls the matching Async method, and the handler never runs. Results, errors and cancellations are all lost without notice. Every <Op>Async call should raise its public <Op>Completed event with the reply, error, cancelled flag and user state. Until it does, the event form of the proxy cannot be used for instrument work that must not block.

Each On<Op>OperationCompleted callback does the same three things. It checks a field with a short name, such as ay, az, ba through bj in this file. If that field is non-null, it casts the argument to InvokeCompletedEventArgs and invokes the field with a new typed <Op>CompletedEventArgs. The comment on OnGetStatusOperationCompleted says it directly: if the field is null, the completed call is dropped. It is unclear what those short names refer to. Callers subscribe through the public events, such as SetValveStatusCompleted and PrepareSamplesCompleted. The callback never consults those events, so their subscribers are probably never reached. That matches the symptom, a handler that never fires.

The fix is to make each callback test and invoke its own public event by name. Inside the declaring class, a field-like event can be compared to null and invoked directly, so SetNetworkHostNameCompleted and the rest can go straight into the existing null-check-and-invoke shape. I prefer this to keeping the short fields and routing the events' add and remove accessors into them. That option adds a second place that must stay in sync with each event. It also leaves names whose meaning is unclear sitting between the subscription and the callback. Naming the event is the direct statement of intent, and it matches the form the rest of the callbacks are meant to take.

Behaviour that already works should stay the same. The cast of the argument is kept, and so is the order of Results, Error, Cancelled and UserState passed to the typed arguments. With no subscriber, the call still completes quietly. GetCPFLabel still passes the whole Results array, and GetCPFLabelCompletedEventArgs picks out element 0 as its doc comment says. The companion types state that Result calls RaiseExceptionIfNecessary before indexing. So a failed call surfaces its error when Result is read, not when the event is raised, and I need to keep that contract intact.

The same pattern appears beyond this file. The partial holding StoreLocalMethod, LoadLocalMethod, GetColComp and SetCPFLabel needs the same treatment, and so does the one with GetStatus, PoPConfigureInstrument, PoPConnectDevice and the others. The delegate and CompletedEventArgs types these callbacks construct also have to exist with matching signatures. I still need to check three things. Each event is declared with the delegate type its callback expects. No other code reads or writes the short fields. The fields can be dropped once nothing uses them, or they will sit there as dead state. I also need to look at whether the one-way GCEvent operations, OnStatus, OnEvent and OnData, follow the same callback shape, since they report with plain AsyncCompletedEventArgs.

There are a few edge cases to keep in mind. The sender passed to handlers stays the proxy instance, and UserState must round-trip so callers can tell concurrent calls apart. A cancelled call must still raise the event with Cancelled set. Reading Result on that event then throws through RaiseExceptionIfNecessary instead of returning stale data.

For tests, I would subscribe to one <Op>Completed event per operation and drive the Async method against a stub service. Each test asserts the handler runs exactly once, with the proxy as sender, the supplied user state, and the expected Result. A second case injects a fault and checks that Error is set and that reading Result throws. A third checks that completing with no subscriber raises nothing and does not fail. Repeating the first check across all operations, including the ones in the other partial files, would stop any single callback from drifting back out of step with its event.